The graph view's zoom step buttons work out their own 1-2-5 series in private helpers. The zoom slider works out the same series separately, in its converter. The two can drift, so stepping the zoom might not land on values the slider shows or snaps to. Stepping the zoom in or out should use exactly the same 1-2-5 steps as the zoom slider. That keeps the buttons and the slider consistent, and it leaves one place to change if the series ever changes.

In the graph view model, the zoom stepping method reads ZoomX or ZoomY and finds the step at or below that zoom with a private StepIndex. StepIndex takes a base-10 log, splits the zoom into decade and mantissa with small tolerances, and gives 0 for anything not above 1. A private StepValue maps an index back to 1, 2 or 5 times a power of ten, clamping negative indices to 0. The method then picks the next index up, or for stepping down the current index or the one below, depending on whether the zoom lies strictly above the current step. The slider has its own mapping between zoom and position, so we keep two versions of one series.

I want the slider's mapping to be the only one. For zoom to index I'll use OneTwoFiveScaler.ScaleValueToIndex, cast to int. StepValue becomes a thin wrapper over ZoomSliderConverter.ConvertBack with the index, cast to double. I'm keeping the up/down selection logic as it is, because that is the behaviour I want to preserve. That needs using directives for the converters and engineering namespaces.

Some details need checking. If ScaleValueToIndex returns a fractional index for zooms between steps, the int cast truncates it. Truncating a positive value gives the floor, which matches "at or below", but I should confirm its rounding. The old StepValue clamped negative indices, so stepping down from 1 stayed at 1. I need to check that ConvertBack handles index -1 and values at or below 1 the same way, or clamp here. Tests should pin down that stepping up from 1, 2 and 5 gives 2, 5 and 10. Stepping down from 7 should give 5, stepping down from 5 should give 2, and stepping down at 1 should stay at 1.